The clipboard history window should open and work when the app runs on Mono's Windows Forms, not only on .NET Framework. It currently depends on per-control DPI support and on a DPI-changed event, both of which Mono lacks, so it can fail at startup. On Mono it is fine if the window just keeps the DPI it started with. Separately, the copy, delete and sequence-number actions read their handlers from members with unclear names that do not match the form's events. Those actions should reliably notify whoever subscribed to the matching events.

The history form reads `DeviceDpi` directly when it sizes the vertical scrollbar, and the form subscribes to `DpiChanged`. Mono's Windows Forms has neither, so any method that touches them cannot be compiled there. That includes the constructor, if the subscription sits inline. The other form and control classes read `DeviceDpi` directly too, and they are moving to `UiTheme.GetDeviceDpi(control)`. `GetHistoryVerticalScrollbarWidth` should do the same, keeping its floor of 96. I would rather not copy that fallback logic into this file.

The event subscription needs another approach, because a missing event fails when the JIT compiles the calling method, not when the line runs. I am moving `DpiChanged += HistoryFormDpiChanged` into its own small method marked `NoInlining`. A separate `WatchDpiChanges` calls it inside a try/catch for `TypeLoadException`. That way only the tiny method fails to compile, and the caller stays usable. If this were inlined, the failure would move up into the caller and the catch would never run.

It still needs a look whether the runtime actually throws `TypeLoadException` or a missing-member exception, which is a different type. If it is the latter, the catch has to be widened. Wherever the form currently subscribes directly, probably its constructor, has to call `WatchDpiChanges` instead. On .NET the behaviour should not change: `HistoryFormDpiChanged` still runs on DPI changes.

The three raise methods copy handlers from `bc`, `bd` and `be`. Those names are unclear and probably do not resolve to the declared events. I am pointing them at `CopyRequested`, `DeleteRequested` and `SequenceNumberChangedRequested`. The existing pattern stays: read into a local, and raise nothing without a selection.

Tests should check three things. On .NET the form still reacts to a DPI change. On Mono the form constructs and shows. Each action raises its named event only when an entry is selected.